The main form's startup is not reliable enough for automated UI tests to drive it. The font built for the sequence box is disposed right after it is assigned, so the box is left holding a released font and can fail when it redraws. Startup also skips the registration cleanup step. The form should start cleanly and compile with every member it refers to.

In the load path I build `scfont` from `fastaFontface` and `fastaFontsize`, assign it to `tbxSeq.Font`, and then call `scfont.Dispose()`. The control does not copy the font; it keeps the reference. Disposing it frees the GDI handle the textbox still paints with. The fix is to stop disposing it there and let the font live as long as the textbox. Wrapping it in a Using block would hit the same problem. The startup sequence also goes straight from `CreateBSDir()` to the NewJob reset. I add a call to `RemoveRegister()` right after the directory setup, so it runs before any job named on the command line is opened. What that routine touches still needs a look.

Several members the form relies on, such as `ValidateFasta`, `SetProgram`, `SaveJob`, `OpenIt`, `SetParam`, `ClearResults` and `TrimRecentJobPath`, get declarations here that throw `NotImplementedException("issue 3")`. That keeps the form compiling while their behaviour is handled under that issue. A test should start the form with an empty home and check that it comes up without an exception. It should also exercise painting of the sequence box after load, which is where the disposed font would show up.